The UI test classes each carry their own private copy of the same small helper that looks up a named control anywhere on a form and casts it to the expected type. At least two classes, HelpLinkerTests and DialogTests, define it identically. Any new test class that drives forms must copy it again, and a fix to the lookup would have to be made in every copy. I want one shared lookup that all these tests use, next to the other dialog-driving test utilities. Test behaviour should stay exactly the same.

Right now HelpLinkerTests and DialogTests each declare a private shared generic function, Find(Of T As Control), taking a form and a control name. It calls frm.Controls.Find(name, True), takes element zero, and CType-casts it to T. Both tests lean on it heavily. HelpLinkerTests uses it to fill the URL in frm_DDNewHelp, set lookup EditValues and anchor text, and press the add, delete and Grundeinstellungen buttons. DialogTests uses it to drive frm_TextBoxEdit, the memo editor, frm_Baseform_Close and the progress form's cancel and hide buttons.

The problem is duplication, not a bug. The two copies are textually identical, and every future form-driving test would be tempted to paste a third. If the lookup ever needs to change, for example a clearer failure when nothing matches, each copy has to be found and edited.

The natural home is DialogCloser. Both test classes already use it: HelpLinkerTests reads closer.Texts, and DialogTests calls DialogCloser.ShowDialogAnswered, which is itself a Public Shared helper for driving forms in tests. I'll add a Public Shared Function Find(Of T As Control)(frm As Form, name As String) As T there, placed just before ShowDialogAnswered. Its body stays exactly the same and it gets a short summary comment. I considered a separate module or a common base class for the tests. A module would give unqualified calls, but I'd rather have one more obvious place for form-driving helpers than create a new one. A base class would tie unrelated test classes together just for one function. Keeping it on DialogCloser also means the call sites read DialogCloser.Find, which says where it lives.

The behaviour is deliberately unchanged. A missing name still throws IndexOutOfRangeException from the (0) index, and a wrong type still fails in CType. The search is still recursive, so nested controls such as buttons inside panels or layout controls are still found. If two controls share a name, the first match in Controls.Find order still wins. I'm not tightening any of that here, so the refactor stays purely mechanical.

The follow-up work is removing the private Find from both classes and qualifying every call. In HelpLinkerTests that covers the shared AnswerNewHelp idle handler as well as the test body. In DialogTests it covers the lambdas passed to ShowDialogAnswered, the shared CloseMemo handler and the progress-form part. Because these handlers are Shared, they need a shared function to call, and DialogCloser.Find is one. I should also search the test project for any other class with its own private Find of the same shape and switch it over too. Leaving a local copy would not clash, but it would defeat the point.

No new test is needed for a move like this. The existing tests are the check: they must compile without the private copies and pass unchanged. That confirms every call site resolves to the shared function and that lookups of nested, typed controls such as ctl_MKDXLookupEdit, ctl_MKDXTextEdit and ctl_MKDXSimpleButton still work.